When a new energy tween starts on the dog energy stock while an earlier one is still waiting, the earlier coroutine still goes on to play its disappear animation and runs the completion step, which may destroy the object. The stale run can close or destroy the widget in the middle of the newer tween. Also, when the stock is destroyed, its auto-refresh listener on the dog manager's energy-changed event stays registered. Only the most recent tween should finish the display, and a destroyed stock should stop receiving energy updates.

TweenTo is a coroutine. It builds a sequence, waits for `_tween.WaitForCompletion()`, then waits a configurable duration (shortened when `_finishInstantly` is set), possibly plays a disappear animation, and finally yields `OnTweenIsCompletelyFinished()`, which may destroy the object. Starting a new TweenTo kills the running tween but does nothing to the older coroutine. That coroutine keeps waiting, then plays the disappear animation and reaches the finish step on top of the newer run. Stopping coroutines from outside would mean tracking handles at every call site. Instead I keep a counter: each TweenTo call increments it and keeps its own copy. After the post-tween wait, and again after the disappear block, a coroutine that is no longer current exits. The second check matters because a new tween can begin while the disappear animation is playing. The killed `_tween`'s WaitForCompletion probably returns when it is killed, so stale runs quickly reach the first check. It is worth confirming that.

Separately, with AutoRefresh on, OnEnergyChanged is presumably added to `DogManager._OnEnergyChanged`, and nothing removes it when the object is destroyed. So OnDestroy should remove it, using `TPSingleton<DogManager>.Get(true)` and a null check, since the manager may already be gone during teardown. Tests should check three things. Two overlapping TweenTo calls lead to only one disappear and one finish, both from the latest call. A destroyed stock stops receiving energy changes. Destroying it after the manager is gone throws nothing.